The three places that save mapping files each handle writing in their own way. The material mappings save copies over the old file and can leave a stray ".tmp" file behind when it fails. All saves should behave alike: a failed save keeps the previous file, leaves no temporary file, and still replaces a read-only file.

Today the cross-section and parameter SaveMappings each write to filePath + ".tmp". They then call File.Replace if the target exists, after clearing its attributes, or File.Move if it does not. Each catch deletes the temp file. The material save does something different: it clears the attributes, calls File.Copy with overwrite, and deletes the temp file only on success. Its tempPath is declared inside the try, so its catch probably cannot remove a leftover .tmp. The same logic is written three times, and one copy has drifted.

I'll move the pattern into one internal static helper on MappingHelpers, SaveReplacing. It replaces or moves the file and deletes the temp file in a finally block. It lets exceptions propagate, so every caller keeps its own catch-all swallow. MappingHelpers then needs System.IO and System.Xml.Linq, and the catch blocks no longer clean up. Tests should cover four cases: a read-only target gets replaced, a missing target gets created, a failed write leaves the original untouched, and no .tmp remains afterwards.